The views code in DORVAREN.Views is hard to read because of local names like `_up`, `_upServer`, `SP_PublishAdsObj` and `bit`, and because some locals are assigned and never used. In the profile-photo save path, readers have to decode these names to follow what is stored locally and what is sent to the server. Clean up naming and dead locals so the code reads plainly, without changing any behaviour.

The photo-save block takes the first local UserProfile as `_up`, sets its ProfilePhoto from TempData.ProfileImageArray and updates it in db. It then builds `_upServer`, which carries only FK_UserId and the photo, and posts it to "UpdateProfilePhoto". On success the response is deserialized into `currentClasses`, and that variable is never read. The names hide the real difference between the two objects: one is the stored profile row and the other is the upload payload. So I'll rename them `profile` and `upload`. I'll drop the unused variable but keep the deserialize call itself. Removing the call outright would be a slightly larger behaviour change, because a malformed response would then no longer throw into the existing catch.

This is a rename plus dropping one unused variable, so everything else stays as it is. The assumption that a profile row exists stays in place, as does the fact that a null row or an exception is swallowed and a failed status goes unreported. The same cleanup applies in the sibling views: renamed locals, dead selection and scroll variables, and redundant casts or qualifications. A test should confirm that the local row and the posted payload still contain the same photo bytes and user id as before.